When a student-classes request to the server fails, the exception escapes to the caller, and the user sees no clear reason. A failed call should come back as an ordinary failed result that carries its error. Then the existing message can tell "no connection" apart from "no server".

StudentClassesProvider already has GetErrorMessage. Given an Exception, it builds the message for a call that got no answer, telling no connection from no server. Yet call sites probably still block on the async server call directly. An HttpRequestException or any other failure then propagates instead of landing in an Outcome, so that message never gets its input. I want one helper, Request<T>, that takes the call as a Func<Task<Outcome<T>?>>, waits on it with GetAwaiter().GetResult(), and returns its Outcome. On any exception it builds a new Outcome<T>, calls SetError with the exception, and returns that. GetAwaiter().GetResult() rethrows the inner exception rather than an AggregateException, so the catch sees HttpRequestException itself, which is what the message needs.

One edge case remains. If the call finishes with a null outcome, the helper returns null despite the non-nullable signature. I should check whether callers can hit that. The call sites in other files have to switch to Request<T>.

A test should check two things. A thrown HttpRequestException must end up as the outcome's error, and GetErrorMessage must give the no-connection text for it. A successful call must return its own outcome untouched.